The registration dialog for calendar sync feels cramped. At its current size the input fields, probably the first name and surname pair in particular, do not fit comfortably, and parts of the form can look clipped or crowded. The dialog should be a bit wider, with field widths balanced so every field shows in full and the form reads cleanly.

Right now every TextBox comes from the Casella helper, which gives a default width of 260 unless a caller passes another value. Only indirizzo (300), cap (70), comune (170) and provincia (40) override it. That means nome and cognome each take the full default width, and the dialog's ClientSize is fixed at 900 by 640 with a FixedDialog border, so the user cannot resize it to fix the crowding. The plans area beside the fields also uses a fixed width of 320 for the piani ListBox and a maximum width of 320 for the messaggioPiani label. With these numbers the fields probably run out of horizontal room in their columns.

I am making three small sizing changes instead of rebuilding the layout. I am widening the client area to 980 while keeping the height at 640. I am lowering the Casella default to 240, which shrinks every field that does not set its own width. I am giving nome and cognome an explicit 180, since short name fields do not need the full width and probably sit on one row. The fields with explicit widths stay as they are. I still need to check where these controls are added to panels or flow layouts so the new widths line up there. A UI test should confirm the new ClientSize and the widths of the named boxes, such as "nome" at 180 and "email" at 240.